The boss-mesh setting's field in the plugin is named `Ultra`, but its config key, and everything a user sees, is "OriginalBossMesh". Anyone reading the code has to map one name to the other by hand. The field, and every reference to it, should use the same name as the setting so the code reads the way the config file does.

Right now `Plugin.Ultra` is bound in the "Client" section under the key "OriginalBossMesh", with default false. The pose code reads it to decide whether a boss within 9 units may drop to LOD 0, the full mesh. The doc comment on `Pose` also says "the Ultra setting". I want to rename the field only. Keeping the config section, key, default and description exactly as they are means existing config files keep working, because the binding is matched by key and not by field name. Renaming the key to match `Ultra` would be the other way to line them up, but it would orphan settings users already have.

Every reference has to follow: the field declaration, the `Config.Bind` assignment, the LOD condition in `Pose` and its summary comment. While I'm in `Pose` I'll also tidy nearby oddities that don't change behavior. I'll replace the literal 3.1415927f with Mathf.PI, collapse the redundant `boss ? 1.1f : 1.1f`, and use `&&` instead of `&` in the lunge condition. The check afterward is that it builds and that LOD selection is unchanged with the setting on and off.